The cloud test is one long scenario. It covers saving to the cloud, loading on a second device, the achievements and leaderboard views, a data reset, a cloud revert and the return to login. When an early step breaks, every later check fails with it, and it is hard to see which feature is at fault. The test also leans on incidental behaviour, such as a tutorial tap and achievements signing the player in. Each feature should be covered by its own focused test. Reset should also be shown to leave a game that can still be played, and the summary should stop citing job numbers.

Right now a single fact, CloudSaveThenLoadOnAnotherDeviceAchievementsLeaderboardResetRevertAndBackToLogin, runs two long command sequences. The first device opens achievements and the leaderboard, then saves to the cloud. The second device dismisses the tutorial, loads from the cloud, loads again to get the "already connected" message, clears its data, reverts from the cloud, goes back to login and starts again. The assertions index into the split screens up to b[15]. Every index depends on every step before it, so inserting or dropping one command shifts them all. A failure in achievements also hides whether the cloud round trip works.

I want three facts, each with its own starting state. The first keeps only the round trip. One device with Device(1000, 0, 0) saves to a shared cloud folder and sees the synced message. A fresh folder then loads that cloud folder and must show the fresh item counts 11111111 on its first screen. After the load it must show 0 | 500 | 1000 | 7 | 8 | 9 and the applied message. The sequences no longer include the tutorial tap, so the fresh device's play window is read from screen 0. The other test files drop that tap in the same way. I still need to confirm that a fresh folder really opens straight onto the play window, so the indices are right.

The second fact covers achievements and the leaderboard on a single device. I sign in explicitly with OnBtnGPG before opening achievements, instead of counting on the achievements button to sign in on first use. That keeps the test about what is shown: achievementThema1clear at 0%, and the leaderboard carrying the reported best score of 500. The play tests open achievements the same way, with an explicit OnBtnGPG tap first.

The third fact covers reset, revert and back to login. I build it from two different sources so revert is provably taking the cloud's data rather than keeping the local copy. The local device has 50 coins. The cloud is seeded from a device with 1000 coins, through the Cloud helper, which I need to check is available to this class. ClearData must give 0 | 0 | 0 | 5 | 5 | 5 and Flower at 2/8. A "left" move right after it must then change the board, which shows the reset game can be played and is not a frozen board. For that I add a small Board helper that keeps only the lines starting with "board |", so the comparison ignores the window text around the board.

RevertCloudData must show the cloud's 1000 coins with the synced message. BackToLogin must show the login window with no board and no play window, and starting again must bring back the reverted state. I address the manager as CGameManager in the tap command. I need to check that the harness resolves that name, because the old command used GameManager.

I deliberately drop the second load and its "already connected to the cloud" message. It tested repetition more than loading, and leaving it in would re-couple the round trip to extra state. If it matters, it belongs in its own fact. The class summary loses its job numbers and names the features instead. The sibling test classes get the same treatment, so I keep their wording parallel. Each new test should pin exactly one behaviour's visible outcome at a small, stable screen index.